In GangsterSelectionPopup, the callback passed to UserUpdateTutorialMode names its argument `obj`, which says nothing about what it holds. I want a descriptive parameter name so the tutorial-completion handler reads clearly and is easier to maintain. Behaviour must not change at all.

Right now the code reads `userId` and `accessToken` from PlayerPrefs and calls ServerCommunicator.Main.UserUpdateTutorialMode with the value 1. It passes an anonymous delegate that takes a UserUpdateResponse named `obj`. When `obj` is non-null, it activates CommonPopup and shows the "Well Done !!" message. The name `obj` hides that this is the server's reply, so I'll rename it to `response`.

This is a rename local to the delegate. Nothing outside the anonymous method can see the parameter, so no other file needs touching. I still need to update every use of it inside the callback. The null check I can see is one. The rest of the body continues past what I'm looking at, so I'll check it for any further references before I finish. I considered converting the delegate to a lambda, but that changes more than this cleanup needs. The null-check semantics and the popup text stay exactly as they are, so no new test is needed beyond confirming it compiles.